In the purchase entry grid, typing a discount, VAT, cess, SGST, CGST or IGST amount on a row whose net amount (or, for cess, base amount) is still zero makes the screen work out a percentage by dividing by that zero amount. Rows with no rate or quantity yet, or rows that are fully discounted, are common. The percentage stored on the line ends up infinite or otherwise meaningless, and that value then feeds later recalculation and saving. An amount typed against a zero or negative base should give no derived percentage, and normal rows should behave exactly as they do today.

When the current cell is one of the amount columns (ColDisc1Amt, ColDisc2Amt, ColVatAmt, ColCessAmt, ColSGstAmt, ColCGstAmt, ColIGstAmt), the handler reads the typed amount and turns it back into a percentage on the bound line object. For example, prd.VatPer is set to the amount times 100 divided by vNetAmt, and prd.CessPer uses vBaseAmt instead. The only guard today is on the typed amount itself: it must be greater than zero for the tax columns, and nonzero for the two discount columns. Nothing checks the divisor.

These are doubles, so a zero divisor does not throw. A positive amount over zero gives positive infinity, Math.Round keeps it as infinity, and that value lands in VatPer, SGstPer and the other percentage fields. It probably then spreads into totals and into whatever is saved. A negative net amount gives a negative percentage, which is also nonsense for a tax rate. So the fix is to require that the divisor be strictly positive before dividing. If it is not, the code falls through to the existing fallback branch, which I still need to confirm zeroes the percentage in every case.

I am adding the condition to each existing if, not clamping the result after the division or catching infinity later. The divisor is a local value sitting right beside the amount, so guarding it there keeps each column's rule in one place. Cess is the exception: its guard has to be on vBaseAmt, since that is what it divides by. For the two discount columns, the percentage is taken on the amount left after the earlier discounts. I need to check whether that remaining amount, and not vNetAmt itself, can reach zero even when vNetAmt is positive. The vNetAmt guard covers the common empty-row case, but maybe not a row where the first discount already wipes out the amount.

The purchase order grid has the same pattern for SGST, CGST and IGST, dividing by nAmount, and it needs the same guard so both screens agree. That screen also rewrites the free net pieces only when free loose pieces are positive. That check has to consider free cases and free boxes too, otherwise free stock entered only in cases or boxes is never counted. I have left the differing rounding precisions (two or three decimals) as they are.

Tests should cover each amount column on a row with a zero net or base amount and confirm the resulting percentage is finite and matches the fallback value. They should also cover a row with a negative net amount. Ordinary rows need a check that the percentages come out exactly as they do today. On the order screen, a test should enter free cases and free boxes with no free loose pieces and expect the free net pieces to be computed.